When the quantization settings are saved to XML, the three error thresholds (max absolute, max mean, max argmax) are written using the current culture. On machines with locales that use a comma decimal separator, the saved values can't be read back reliably or shared across machines. The thresholds should always be written in a culture-independent numeric format.

The serialization method in QuantizationConfig writes QuantizedMaxAbsoluteError, QuantizedMaxMeanError and QuantizedMaxArgmaxError into the InnerText of their elements with a bare ToString(). That uses the thread's current culture, so on a German or French system something like 0.5 becomes "0,5". A file written there is probably parsed elsewhere, or by an invariant-culture parse, and will then fail or give the wrong value. The fix is to pass CultureInfo.InvariantCulture to each ToString call. I'm writing it fully qualified as System.Globalization.CultureInfo so no using directive has to be added.

The "enabled" attributes come from boolean ToString, which does not depend on culture, so I leave them alone. I still need to check that the matching load code parses these values with the invariant culture. If it does not, it needs the same change, or the round trip stays broken. A test should set a comma-decimal culture, serialize a fractional threshold, and check that the text uses a period and reads back to the same value.